The interop wrapper methods around the native viewer use generic local names for native pointers: ptr, ptr2, value and objPtr. In a file full of raw offset arithmetic, these names make it hard to tell an avatar from a mount simulation, a tree node from its leaf, or a scratch index buffer from a returned value. Reviewers have to trace each cast to see what a pointer holds. The locals should say what they point to, so the offset reads and writes can be checked at a glance. Behaviour, offsets and call order must stay exactly as they are.

The methods in question cast CoreHandle plus a fixed offset to a native type, or get a pointer back from a Module1 call. They then poke fields at numeric offsets or pass the pointer on. The avatar pose setter writes a byte at 2580 and an int at 2584 through a COpenGLAvatar pointer, with objPtr in one branch and ptr2 in the other. The mold-line methods all hold a CDSMEMountSimul pointer named ptr. OBJECT3D_GetNodeIndex and OBJECT3D_GetBodyIndex look up a BstNode or BstBody as ptr, take its leaf as ptr2, and read the int at 0xC. Two methods allocate a 4-bytes-per-index buffer with memalloc and call it value. The alpha set and restore loops hold a CRMCad3DNode as ptr.

The trouble is readability, not behaviour. "value" reads as a returned result, but it is a scratch buffer freed right after the native call. "ptr2" hides that it is the leaf of the thing in "ptr". In the pose setter the same avatar gets two different names depending on the branch. With raw offsets like 0xC and 2584 everywhere, the local name is the only thing that tells the reader which struct an offset belongs to.

I'll rename by role only. Avatar pointers become avatar in both branches of the pose setter; each branch keeps its own declaration in its own block, so the repeated name does not clash. Mount-simulation pointers become mountSimul. The looked-up tree objects become node or body, with leaf for the result of BstShapeWithAttr_leaf. The memalloc scratch areas become buffer. Nodes from JalreRexCtrl_GetNodePtr become node.

An alternative the code invites is to factor the repeated CoreHandle + 0x5DDA588 cast into a helper property, or to hoist the avatar cast out of the if/else. I'll leave both alone. A helper changes structure and invites questions about when the address is computed. Hoisting the avatar cast would compute it even when neither branch runs. A pure rename keeps every expression, offset and call in the same place and order, which is what a no-behaviour-change edit should guarantee.

The edge cases are all about keeping things intact: the null checks returning -1, the inverted !visible flag passed to JalreRexCtrl_SetObjectVisibleByIndexArray, memfree called on the same buffer that was allocated, and the (int) pointer casts left as they are. I have to make sure each renamed local does not shadow a parameter or field. The parameters here are index, id, nodeId, order, pose, bShow, visible and alpha, and none of the new names collide with them. In the mold segment loop, mountSimul is declared outside the do/while and used inside it, so the rename has to cover both spots. The comments that describe offsets and the inverted flag stay accurate without edits. Since these are locals, nothing outside the file depends on the names.

For testing, the build itself catches any missed rename. Existing behaviour tests should pass unchanged. Useful ones to pin down are:
- OBJECT3D_GetNodeIndex and OBJECT3D_GetBodyIndex return -1 for an unknown id, and the leaf's stored index otherwise.
- The pose setter writes 0/0 for a negative pose, and 1/pose when the pose is at most 3 or the navigation mode is 3.
- The visible-by-index call still passes the inverted flag.